Two things go wrong in the game's UI and map loading. On a machine whose culture uses a decimal comma, such as German, decimal numbers in map and interface files ("0.5") fail to load or load with the wrong value. Separately, a control set to fill (width or height -1) inside a panel stretches to the whole screen rather than stopping at its panel's edges, so clicks outside the panel still hit it. Maps must load the same values under any culture, and fill controls must stay within their panel.

Right now the map handler reads fog start, end and density, and the landscape's material power, with plain float.Parse. The Helper routines that turn "r,g,b" or "x,y,z" strings into colours and vectors do the same, and so does the style loader for border, text and background colours. Each of those calls uses the current culture. The renderer has a similar problem with fill. When a component's Width is -1, ComponentWidth becomes ScreenSize.x, whether the component is top-level or nested inside a panel. Height is probably handled the same way. A fill button inside pnlMainMenu therefore reaches past the panel.

For parsing, I'll pass CultureInfo.InvariantCulture at every float.Parse site that reads file data. I don't want to change the thread culture globally, because that hides the dependency and would affect how the rest of the game displays numbers. For fill, I'll work the size out from the start and end positions. A top-level component fills its own box. A nested one reaches its parent panel's end position minus its own right margin, found through GetComponentParent. The top-level case adds RightMargin back, because the tiling step later subtracts it. Height should follow the same approach.

The tests need to cover both fixes. In the tutorial test, I'll set CurrentCulture to de-DE around StartMap and restore it in a finally block so no other test is affected. Then I'll assert that fog Density is 0.5 and fog Color.b is 0.15, which also covers GetColorFromString. In the quit test, I'll left-align btnMainQuit and set its width and height to fill. Clicks 4 units past the panel's right edge and past its bottom edge must leave the game running, and a click just inside the panel's bottom-right corner must quit. I'll also set lstTutorials' style to "title" before ClickRow, to check that rows are hit-tested with the list's own font whatever style was drawn last. That path still needs a look on the hit-test side.